The setting that controls which connections the QPSK RTM connections diagram shows is looked up under an identifier that does not follow the pattern other modules are moving to. Eye, CDMA and FHSS each used their own ad-hoc names, such as ShowConnections, Shownconnections and ShownConnections. The goal is for every diagram to refer to the shown-connections setting the same way. Behaviour must not change: the same setting is read, written and listened to, and clicking the hide/default boxes still redraws the diagram.

This document refers to the shown-connections setting through `Qpsk.Connections` in four places. The constructor uses it to subscribe `OnSettingChanged` to `SettingChanged`. Two left-button mouse-up branches use it to write `ShownConnections.Hide` and, under "RECTANGLE_93", `ShownConnections.Default`. `OnSettingChanged` compares `((LVSetting)sender).Id` against `(int)Qpsk.Connections` before calling `UpdateConnection`. The sibling diagrams in the Eye, CDMA and FHSS modules are being moved onto a per-module settings type with a nested `Setting` enum and a member `ShownConnections`. This file should use the QPSK equivalent, so that one spelling identifies this setting everywhere.

I'm replacing the identifier outright rather than keeping `Qpsk.Connections` as an alias. Leaving both names would bring back the inconsistency this work removes. The rename has to be complete. If the subscription, the writes and the id comparison used different keys, or keys with different numeric values, the click would change a setting that the handler then ignores, and the diagram would silently stop redrawing.

Some things still need a look. The indexer calls here pass the identifier without an `(int)` cast, while the comparison casts it. I need to confirm that the indexer still accepts the new enum type, through an overload or a conversion. I should also check whether `UpdateConnection` in this file reads the setting through the old name. The new member's underlying value should probably equal the old one, so stored setting values still map correctly.

A test should cover the following:
- Clicking each rectangle sets the expected `ShownConnections` value.
- That write raises `SettingChanged` with an id matching the new identifier.
- `UpdateConnection` runs for that id.
- `UpdateConnection` does not run for an unrelated setting.